When a second file transfer is started from the window, the step count shown in the status line carries on from where the previous transfer stopped instead of starting fresh. Each transfer should count its steps from the beginning so the status reads correctly.

The window keeps a `_transferSteps` counter, declared just above the method that shows each file-transfer step in the status line. That method is probably what increments it from the receive thread. Nothing ever resets the counter, so it keeps growing across every transfer the user starts during the session. I want to zero it once the user has confirmed the dialog with OK, right before the try block that starts either kind of transfer. Resetting there rather than inside the step-reporting method means it does not depend on spotting a "first step", and a cancelled dialog leaves the current value alone.

While I am here, I move the field up with the other instance fields so it is easy to find. A test should run two transfers in a row and check that the second one's status starts from the same count as the first. Because the counter is written on the UI thread and read from the receive thread, it is still worth a look that a late step from an earlier transfer cannot land after the reset.